In the client's paged request methods, the value produced by parsing the JSON response body is held in a variable called serializedContent. The paging helper that wraps a page of results names its parameter the same way. The name says the opposite of what the value is: it holds parsed objects, not serialized text. That misleads anyone reading or debugging the paging path. The naming should describe the value correctly in every paged method and in the helper's signature. Behaviour must not change at all.

Each paged request method does the same thing. It reads the response body as a string and runs CheckForTeltaLorInternalServerException. It calls EnsureSuccessStatusCode, then parses the string with CSJsonConvert.Deserialize<U>. The result of that parse is stored in a local named serializedContent and passed to PagingUtility.CapturePagingHeaders. The helper's parameter carries the same name. It casts the value to IEnumerable<dynamic> to fill CurrentPage, and then reads the paging headers. So the thing labelled "serialized" is really the deserialized object graph, while the actual serialized form is the content string sitting right beside it. A reader who sees both could reasonably assume serializedContent is another form of the raw JSON. That confusion is the whole problem.

The fix is purely a rename, to deserializedContent, in every place the misnamed value appears. That covers each local in the paged methods, the helper's parameter, and its single use inside the helper. There are several near-identical methods here. I want all of them consistent so the pattern reads the same everywhere. I could fold the duplicated parse-and-capture block into a shared private method. That would be a real refactor, though, and it would mix structural change into a naming fix. I'd rather keep this change reviewable at a glance and leave any consolidation for later.

Renaming a method parameter in C# is not always invisible. Any caller that passes the argument by name, as serializedContent:, would stop compiling. I still need to search the project for named-argument uses of CapturePagingHeaders before I'm sure. Positional callers, which is what the methods in this file use, are unaffected. The helper's doc comment doesn't mention the parameter by name, so it needs no edit. The existing comments about ChangeType and the subclass cast stay as they are; they describe the cast, not the variable.

Nothing about runtime behaviour moves. The same generic U is deserialized, the same as-cast yields null for content that isn't an enumerable of reference types, and the same headers are read. The First call still throws when a header is missing. I'm deliberately not touching the casts or header handling, even though the comments flag oddities there. Mixing those into a rename would obscure both.

Because no logic changes, the main check is that the project builds cleanly after the rename. If paging tests exist, they should still pass unchanged. They should assert that CurrentPage holds the parsed items and that CurrentPageNumber reflects X-Page. A test that calls CapturePagingHeaders directly with a list and a header set would guard the helper's contract independent of naming.